When loading a named-position list from a file that is not a valid list, Load returns false but the file stays open. Saving to that same path afterwards then fails. Load and Save should always release their file handles, whether they succeed or fail.

Load creates a StreamReader on the path and calls serializer.Deserialize. It calls reader.Close() only after the items have been copied into this instance. If Deserialize throws, for example on a file containing plain text, the catch returns false and skips the Close. The handle then stays open until finalization, so a later Save to the same path probably fails on a sharing conflict. Save has the same weakness: writer.Close() is skipped when Serialize throws.

Adding Close calls inside the catch blocks would be awkward, because the reader and writer are declared inside the try. Wrapping each stream in a using block disposes it on every path. For Load, I keep only the deserialization inside the using and copy the items after the reader is disposed, so the file is held no longer than needed. The test should write a non-list file, check that Load returns false, and check that Save to the same path then returns true.